Stat alteration descriptions mislabel some multiplier effects. A multiplier that is positive but below the neutral value, such as one that reduces a stat, is shown as a buff, and the combined flat-and-multiplier case has the same problem. Players should see buffs and debuffs labelled correctly relative to the neutral value.

The description builder in StatAlteration checks whether mod_ or mul_ differs from StatModifier.DEFAULT_MOD or DEFAULT_MUL. Having established that, it then classifies the effect as BUFF or DEBUFF by comparing against zero. For the multiplier that is wrong unless DEFAULT_MUL is zero. It is probably 1 (a neutral multiplier), so a mul_ of, say, 0.8 passes the "not default" test, is greater than 0, and gets labelled a buff even though it shrinks the stat. The combined branch, where both mod_ and mul_ are non-default, has the same flaw in both its positive and negative checks.

The fix is to compare against the same defaults the guards already use. That keeps the neutral point in one place instead of hard-coding 0 or 1. I also switch the mod_ comparisons to DEFAULT_MOD for consistency. If that value is zero, those checks behave exactly as before. Mixed cases, such as a positive flat bonus with a reduced multiplier, still fall through to whatever handling follows. A test should pin down that a multiplier just below DEFAULT_MUL yields a DEBUFF and one just above yields a BUFF, both alone and combined with a flat modifier.